Some correct answers are marked wrong. On the R clue about the printing press, typing "rotatif" fails because the stored answer is misspelled. The İ clue about flower arranging, whose answer is "ikebana", should be checked the same way. The ads misbehave too: interstitials try to show before they have loaded, and replays leave old banners and interstitials behind. The leaderboard also reports the bank before it is read from saved data. Real words should be accepted, ads should show once and then go away, and the right score should be posted. Tests should cover the answers and the ad flow.

The R answer table returns "rotalif" for clue 18, so a player who types the real word "rotatif" is marked wrong. I am fixing that string. The İ flower-arranging clue should accept "ikebana"; I still need to look at its stored answer in the İ table. To test this I have to reach those exact clues, but clue choice is random among the ones not yet asked. The existing letter-set test already forces the pick by saving an "asked" array where every entry is 1 except index 0 and the one clue that is left. I am moving that setup into a small helper, BiriHaricSoruldu(uzunluk, kalan), so several tests can share it instead of repeating it.

In the correct-answer test I save İsecenek with only clue 5 open out of 27, and Rsecenek with only clue 18 open out of 20, before the scene opens. After the checks that are already there, I keep answering while harfsayisi is at most 16. At step 9 I type "ikebana", at step 16 "rotatif", and at every other step I type the current set's own cevap. Then I assert that the İ and R images hold the dogru sprite. Typing the literal words rather than reading cevap() is the point of the test: reading cevap() would pass even with the typo still in place. I am assuming that İ is the ninth set and R the sixteenth in Setler, which the loop relies on.

For ads, InterstitialAd.Show is currently called right after LoadAd, before anything has loaded, so it finds no ad. Neither the banner nor the interstitial is kept, so repeated calls pile up ads. I will keep them in static fields, destroy the previous one before building a new one, and show the interstitial from OnAdLoaded. Because the show now waits for the load, the existing ad test should advance a frame with Kare() before it checks for the "would show" output. That assumes the load callback fires on a frame, which I should confirm in the test double. The scene's own interstitial in sorugonder_sc also needs destroying in OnDestroy, so replaying the scene does not leave old ads behind.

In sorugonder_sc.Start, Social.ReportScore runs before toplampara is read from PlayerPrefs, so the score it posts is probably the field's old value. Moving the report after the GetInt call fixes this.